The edit area view does nothing with its view model today. The diagram's items and connectors are not displayed or operable. Choosing the comment entry from an item's context menu opens no dialog. The view should follow whichever view model is assigned and show the comment dialog on request, so that editing programs and commenting on items actually works.

Today the EditAreaView constructor only keeps the event aggregator and subscribes to ProgramListSymbolEditEvent. Nothing reacts when a BaseEditAreaViewModel is set as DataContext. As a result, the diagram binding code in the partial class is never invoked, and the view model's ShowCommentDialogRequest has no listener, so raising it does nothing. DataContext can change after construction, so I hook DataContextChanged rather than binding once in the constructor.

On each change I detach CommentView.Show from the old view model's ShowCommentDialogRequest.Raised and attach it to the new one. That way a replaced view model doesn't keep the view wired up, and the dialog doesn't open twice. I then call BindViewModel with the new value cast to BaseEditAreaViewModel. It can be null, and BindViewModel handles that by unhooking the old collections. A test should check that a swapped or cleared DataContext leaves exactly one handler on the current view model and none on the old one.